The ElreVia platform code still lives under the old `_3S.ElreVia` namespace root. The whole product is moving to the `PELTELOR.ElreVia` root, and each file must follow. The FDT integration's `FdtIntegration` partial class should declare itself in, and import from, the new namespaces. Otherwise it won't compile against the renamed assemblies.

Right now this part of `FdtIntegration` (the one implementing `IFdtIntegration7`) sits in `_3S.ElreVia.FdtIntegration`. It imports `_3S.ElreVia.Core`, `Core.Objects`, `DeviceObject`, `Core.Views` and `Utilities`. The referenced namespaces are being renamed to the `PELTELOR.ElreVia` root, so these usings will stop resolving. A partial class only merges with its other parts if every part declares the same namespace. The other `FdtIntegration` file is getting the same rename, so this one must match exactly or the type splits in two.

I keep the change purely mechanical. Only the `_3S` prefix is swapped; the sub-namespaces, using order and the Fdt/OEMFDTContainer imports stay as they are. Aliases or global usings would hide the old name but keep it alive, and the point is to retire it. Elsewhere, fully qualified references like `_3S.ElreVia.Core.SystemInstances` also need updating, so I still need to search for leftovers in this file and others. A clean build of the solution is the real test: every partial part and every caller should resolve under the new root.